The simple-CPU serial communication dialog (302) still pulls in types from other intelligent-parameter windows, such as the PLC info, gear parameter, common and attribute namespaces. It should work from its own definitions, so that changes made for those other windows cannot quietly change or break it.

This file imports four shared namespaces. Its comments name what each supplies: `DataItemAttribute` from Attribute, `ST_WNDINFO_COMM_TARGET` from PlcInfo, `InputErrorCode` from Common, and the transfer-device data behind `ST_WNDINFO_COMM_TARGET` from GearParam. The dialog now gets its own copies in the `SimpleCPUSerialConfig` namespace: the communication-target setting, the parameter-item structures with `ST_TRANS_DEVICE` and `ST_CHECKRESULT` carrying `InputErrorCode`, and the format data with value ranges. Once those exist, the old imports only keep a dependency alive. They also leave room for the wrong same-named type to be picked up.

So I drop the four usings and keep the string-table import, which is still needed for `GXW3StringID`. Something outside the dialog's namespace might still be reached through these imports, for example `DataItemAttribute`. That still needs a look, and each such name needs a local counterpart or a qualified reference. A clean build is the main check. A test should also confirm that the grid's display strings, copy strings and input-check results are unchanged.